Under Mono, opening the add-holiday dialog from the calendar settings window, which is itself modal, can leave the nested modal loop stuck after the dialog closes. The calendar then stops responding, and the tests need a workaround that forces the loop to end. Both settings and add-holiday dialogs should close cleanly on Mono as on Windows.

Right now both 万年历设置窗口 and 添加节日窗口 call Me.Dispose() inside their own FormClosed handlers. The caller is still sitting in ShowDialog when that happens. Under Mono, a modal window nested inside another modal window that disposes itself this way leaves its loop waiting only for WM_QUIT. Mono then sends that message to a destroyed window, where it is lost, so the loop never ends. The test helper 等关 works around this by calling 主窗口夹具.结束一层循环 after a short wait.

I'll stop the forms from disposing themselves and have the caller dispose them after ShowDialog returns. That means 添加按钮_Click disposes 添加节日窗口, and 设置按钮_Click disposes 万年历设置窗口. By that point the modal loop has already exited. The GC.Collect and the BackgroundImage clearing stay in FormClosed. Once this is in, the test workaround can go, and the tests should show every dialog returning from ShowDialog on its own, with no forced loop exit.